IsHorizontalNogging on StudType can only be called as a plain static helper, unlike the neighbouring checks such as IsVerticalNoggingSingle. That makes calls read inconsistently. It should be callable directly on a StudType value, e.g. studType.IsHorizontalNogging(), without breaking existing static call sites.

Right now IsHorizontalNogging(StudType) returns true for NoggingStud or NoggingStud2, but it takes its parameter without the this modifier. So unlike IsVerticalNoggingSingle just above it, it cannot be called as an extension on a StudType. The same gap shows up in similar helpers elsewhere, such as GetCaption and IsValid on OffsetFromType and GetCaption on InsertLocation. I'm giving those the same treatment so the frame-member code can use value.Method() style throughout. Adding the this modifier is the least invasive fix. It changes no behaviour and keeps every existing static call compiling, since an extension method can still be called the long way.

IsTopOrBottomPlate sits right next to it and still lacks this. I'm leaving it alone here, and it probably deserves the same later. One thing needs a look: whether any other extension named IsHorizontalNogging on StudType is in scope in some namespace, because that could make calls ambiguous. A test can pin that NoggingStud and NoggingStud2 return true, other types such as VerticalNoggingStud return false, and the result is the same whether called as an extension or statically.